The bunk-bed self-test keeps the storage entity, already cast to BuildableItem, in a local named `boxed`. Nothing is boxed there. The value is the bed as a BuildableItem, and the test passes it to SetObject and to the employee-home validity check. The misleading name makes the test harder to read next to the comment that explains the cast. Other self-tests have the same kind of vague or cryptic local and field names. I want names that say what each value is, with no change in behaviour.

In the bunk test, `psb.Cast<BuildableItem>()` is stored once as `boxed`. It is then used four times: two `HomeField(...).SetObject(boxed, false)` assignments, one negative `EmployeeHome.IsBuildableEntityAValidEmployeeHome(boxed, ref reason)` check once both bunks are taken, and one positive check after the lower occupant is removed. The comment above the cast already says the cast exists because those calls take a BuildableItem. "boxed" suggests value-type boxing, which is not what is happening, so anyone reading it has to stop and work out what it means.

I will rename it `buildable`, which matches both the type and the comment, and update all four uses. I considered dropping the local and casting inline at each call. I am keeping the single cast because the comment explains it once, and one reference is clearer than four separate casts. The rename is purely local, so nothing outside the method refers to it. The checks, the messages and the order of assignments stay exactly as they are.

The same cleanup applies to the other self-tests. In the stations test, `quick` becomes `minutes` and `spin` becomes `tr`. In the RV test, the helper `Path2` becomes `UserDataPath`. The paired story-state fields `_cs`/`_cat` and `_hs`/`_hat` become `_storyStep`/`_storyAt`, including in the doc comments that mention them. None of these changes logic. The test is simply that the build succeeds and the self-tests log the same pass lines as before. In particular, the bunk run should still report the lower assignment, the upper assignment, the third-employee rejection and the re-acceptance after removal.